The enum of resource operation types is spelled `ResoureceOpearteType`, which is easy to mistype, hard to search for and looks sloppy throughout the codebase. It should be correctly spelled `ResourceOperateType` everywhere it is referenced. Behaviour must stay exactly the same.

This service branches on `_operateType`, an int, by comparing it against casts of the misspelled enum `ResoureceOpearteType`. The `TurnStorage` check appears twice: once where a transfer that finds a duplicate gets the existing server path, and once where a transfer gets only the uploaded path. The `Export` check ends the flow once the file is local. The logic is fine, and only the type name is wrong. I'm renaming the enum to `ResourceOperateType` and updating each reference in this file. The member names `TurnStorage` and `Export` and their values stay the same, so the int comparisons behave exactly as before.

I'm renaming outright rather than keeping an alias under the old name. A C# enum can be aliased with a using directive, but keeping two names would defeat the cleanup. The declaration itself and every other place that uses the old name have to change together, or the build breaks. Those probably include callers that pass `_operateType`, and they still need a look. One thing to check is whether the enum's name is ever stored or compared as a string, for example through `ToString` or reflection, since a rename would change that silently. A successful compile plus the existing tests for export and transfer completion should cover this.